A DataGrid link-style column leaks GDI font handles. It builds a fresh Font on every paint of every cell so the hover row can be underlined, and it never releases that font. Long scrolling or mouse hovering can exhaust GDI resources. Each temporary font should be released promptly.

In the paint path of this column, the code takes the grid's font and builds a new Font with the same family name and size. The style is Underline when currentRow equals rowNum and Regular otherwise. It draws the text in blue within bounds and then drops the font reference. Font wraps a native GDI handle, so each paint leaves an undisposed object that only the finalizer will eventually clean up. Since painting happens constantly as the mouse moves, handles can pile up faster than finalization reclaims them.

The least invasive fix is to wrap the font in a using block around the DrawString call. The per-paint construction stays, so the underline still follows the hover row. Caching two fonts, one regular and one underline, would avoid the allocation entirely. But that needs invalidation when the grid's Font changes and disposal when the column is torn down, which is more than I want here. A test should check that hovered rows are still underlined and that repeated repaints no longer raise the process's GDI object count.